The company placeholder MongoDB repositories produce needless compiler noise and read awkwardly. Several methods carry a `new` modifier without, as far as anyone can tell, hiding any base member. Results are stored in a local variable only to be returned on the next line. The entity type is sometimes fully namespace-qualified and sometimes not. Please tidy this code so the build is quieter and the code is easier to read. Query results and behaviour must stay exactly the same.

GetRolesAsync, GetRoleAsync and GetUnitTypeAsync in this repository are declared `public async new`. The class derives from MongoDbRepository and implements ICompanyPlaceholderRepository. I don't expect the base repository to define members with these names, so the modifier probably triggers the "new keyword not required" warning. It also suggests a hiding relationship that doesn't exist. Dropping `new` has no effect on how the methods bind or run. If it turns out a base member really is hidden, the compiler will warn about it instead, and I'll look at that then.

GetRoleAsync also builds its query into a local named `query` and then just returns it. Since FirstOrDefault has already run, that local holds a role entry, not a query, so the name is misleading. Returning the expression directly is clearer. The tenant filter, company and role id filters, SelectMany over Roles and FirstOrDefault all stay as they are. The result is still null when nothing matches, and the first match is returned when ids repeat.

The same cleanup applies in the sibling partial files. Locals like `result`, `data` and `wl_Designation` that exist only to be returned can be inlined. `Domain.CompaniesPlaceholder.CompanyPlaceholder` can be shortened to `CompanyPlaceholder`, as this file already writes it. An empty `{ }` object initializer in the app service can go. None of this should change behaviour. Existing repository tests for not-found, cross-tenant and duplicate-id lookups should pass untouched, and a warnings check on the build should show these messages gone.